Building a check note's detail list skips any order fee whose AccountID has no matching SvcAccount row, so those fees never reach the note and are left out of checking. Every selected fee should come through, with an account created for fees that lack one.

Right now the detail query joins SvcOrderFee to SvcAccount with an inner-join condition in the Where clause. Any fee with no account row, such as one whose AccountID is -1, simply disappears before the loop over the recordset runs. I want a left join from SvcOrderFee so every fee that matches the filters comes back. The Where clause becomes "1=1" so that the filter text appended from strSQL still fits. That text probably starts with "And", but I need to confirm it.

For those extra rows, SvcAccount.CheckNoteID comes back Null. The loop has to treat that as "no account yet", make one, and then link it, without raising on the Null. I still need to check how it reads that field. Creating the account probably goes through the fee/account save path. A fee tied to an order bill can have no house-bill row, so that path must not fail when the house-bill lookup returns no rows. A test should seed a fee with no account and check that it ends up on the note, backed by a real account. Accounts that already exist should keep their current behaviour.